On high-DPI or large-font Windows settings, the splash dialog (dlgSplash) scales off its designed layout. Its labels for product name, version and loading end up misplaced or clipped. The splash should keep its fixed 400×190 client area and designed layout whatever the system font scaling, as the login and time-entry dialogs should.

Right now dlgSplash sets AutoScaleDimensions to 6×13 with AutoScaleMode.Font, and sets ClientSize to 400×190 before the labels are added. At runtime WinForms compares the current font metrics with the 6×13 baseline and resizes the form and every control by that ratio. That is where the distortion on large-font systems comes from. The splash is a fixed, borderless-control, FixedSingle window, so scaling it brings no benefit. I'll switch AutoScaleMode to None and drop AutoScaleDimensions. I'll also move the ClientSize assignment after FormBorderStyle is set, so that the 400×190 client area is applied against the final border style and not recalculated when the border changes.

dlgLogin and dlgTime get the same treatment. Those two also lose their ControlBox = false lines, which I should check is intended before touching dlgSplash, where ControlBox = false stays. For testing, I'd open the splash at 100% and at larger font scaling and confirm the client area stays 400×190 with the labels in their designed spots.